The print-type values are inconsistent and tangled up with implementation details. Names like DriverManaged2Up, TwoUpPrinterManaged and MacManualBookletDuplex describe how a queue works instead of what layout it prints. The Windows and Mac queues should identify their layouts by the same small set of plain names.

Right now DriverManagedTwoUpPrintQueue passes PrintType.DriverManaged2Up to BasePrintQueue. Its sibling queues pass their own variants: DoubleSidedLongEdged, DriverManagedBooklet, Normal, TwoUpPrinterManaged, and on the Mac side TwoUpRightEdgeBindingDuplex and MacManualBookletDuplex. Whether a layout is driver-managed or application-managed is already carried by the queue class and its interface, so repeating it in the enum makes the value redundant and pushes platform detail into the domain. I am collapsing these into layout-only names such as TwoUp, Booklet, SingleSided and DoubleSidedLongEdge. That lets the driver-managed and application-managed two-up queues, on both platforms, share TwoUp.

This queue only needs its constructor argument switched to PrintType.TwoUp. While I am here I am dropping the two using directives that are probably no longer needed, since IWindowsPrintService seems to resolve elsewhere now. That still needs a compile check.

Anything that switches on PrintType has to stop telling driver-managed and app-managed two-up apart by enum value. TwoUpCompensationHelper and the settings defaults in BasePrintQueue are the places to look. Persisted settings that still hold the old names need a look too.

A test should pin down that each queue reports the expected PrintType.